In the small in/out traffic report (Rpt_Period_5), a day that has punch pairs never shows its contract break. The three contract break totals (total, in pay, not in pay) print "-" on those lines, even when the agreement defines a fixed break for that weekday. Only days without pairs show a break. A Monday with a pair and a paid 20-minute fixed break should show 00:20 in its break columns, and it should never pick up Sunday's break. Without this, the report hides break time that affects pay.

Today, when a day's traffic fits on one line (a header plus one or two pairs), the report writes "-" into Total_All_Time_Contract_Break and its In_Pay and Not_In_Pay fields. The longer multi-line path ends a day without filling them either. The only place that reads ResultsCalc_Total_All_Contract_Time_Break is the branch for days without pairs, and its comment says outright that lines with pairs show "-". The existing test checks that Sunday shows its break and that Monday shows no break carried over from Sunday. It passes because Monday's break is turned off and the pair line prints nothing for breaks at all.

My fix is to have each day's last line with pairs fill the totals for CountTraff before CountTraff is incremented, and to stop hard-coding "-". That means calling GetOverTime, Get_Break, Get_Before_After and Get_Round at the end of the one-line cases and at the end of the multi-line day. Per-line fields would put the break on several lines of a multi-line day. Filling the totals only on the day's last line shows each break once and keeps it tied to that day's index. I still need to check that Get_Break reads the current CountTraff and writes "-" when there is nothing to show, so that no earlier value leaks onto a later line. I also need to update the comment on the no-pair branch.

The test should give Sunday a paid 15-minute fixed break and give Monday its own paid 20-minute break plus a pair. It should assert that Sunday still shows 00:15, and that Monday's line reads its hours followed by 00:20 and 00:20 before the final 08:30. That proves Monday gets its own break, not Sunday's.